Bottone buttons don't give their feedback. Dragging a button never reaches the drag callback set on it. Its sound phases produce no audio. Each animated element (scale, movement, rotation, colour) is handed to a generic animation step that has no way to know which property it should change. I want three things: dragging fires the button's drag callback if one is set; each phase plays its clip with the configured pitch variation and volume, and stays silent when there is no clip; and each element animates exactly the properties it has enabled.

Right now Bottone.OnDrag is an empty method, so drags forwarded to it (including through the Tocco overload) go nowhere, even when callback.onDrag is assigned. Suona passes its ParametriSuono to Audio, and that is where the clip actually gets played, so I need a real Audio method in this class. The animation loop calls the same Anima on the phase parameters for scala, movimento, rotazione and colore. A single method like that can't tell whether the graphic should be scaled, moved, rotated or recoloured.

For the drag, I'll invoke callback.onDrag only when it is non-null, the same guarded style the class uses for optional hooks. For audio, I'll route through AudioManager.Instance.Play with the clip, pitch, randomPitch and volume. I'll return early if the parameters are null, the clip is null, or there is no AudioManager instance, so a phase with no sound stays silent instead of throwing. For the animations, ParametriAnimazione is getting AnimaScala, AnimaMovimento, AnimaRotazione and AnimaColore, so each branch of the loop calls the one that matches its flag. I prefer this over keeping Anima and switching on a type inside it, because the loop already knows which kind it is dealing with. Those methods key their tweens by kind and graphic instance, so starting a new phase replaces the running tween of the same kind instead of stacking on top of it.

Touchable is gaining Set(Bottone), which wires onDrag to OnDrag, so the drag path becomes reachable from touches too. Tests should check four things. A drag invokes an assigned onDrag, and with none assigned nothing happens. A phase with a null clip, or with no AudioManager, is silent and does not throw. Each enabled flag changes only its own property. Retriggering a phase mid-tween replaces the running tween instead of fighting it.